Several methods and properties in VRController use generic local names such as result, list, item, text, num, vRController and componentsInChildren. A few loops also copy an array into a throwaway local before iterating it. This makes the node-tracking check, the controller ordering, the forced-mode file lookup, the show/hide logic, the active-controller count and HidePermanently harder to read than they need to be. I want these locals to carry names that say what they hold and the loops simplified, with behaviour left exactly as it is, so later edits to the controller code are easier to review.

The class already works. The node-tracking property collects XRNodeState entries through InputTracking.GetNodeStates, loops over them and keeps the tracked flag of the last entry whose nodeType matches. The controller setup swaps the two entries when the first one is the right hand. The forced-mode check builds a path in persistent data, falls back to AssetLocator.ResolvePath on the data folder, and switches CurrentMode if the file exists. The ShowControllers setter and HidePermanently loop over the controllers, and the active-count getter counts controllers whose IsActive is set. The trouble is only naming: result, list, item, text, num and vRController say nothing about their role, and the setter copies _controllers into a local array, and the renderers into componentsInChildren, just to iterate them.

I plan a pure rename-and-tidy pass. The new names are isTracked, nodeStates, nodeState, rightHandController, path, controller and count. In the setter and in HidePermanently I iterate _controllers, Controllers and GetComponentsInChildren<MeshRenderer>() directly instead of through temporary arrays. I am deliberately not restructuring logic. Turning the tracked loop into a LINQ query with an early return, for example, would change the "last entry wins" rule that the existing comment documents. Using FirstOrDefault would pick the first match instead. So the foreach keeps running over every entry and overwriting. I also leave the index-based loop in the count getter alone, since only its counter name is unclear.

Some edge cases need a check so nothing shifts. Iterating _controllers directly rather than through a copied reference behaves the same, because the loop body never reassigns the field. The same holds for HidePermanently and the Controllers property, though I still need to confirm that Controllers has no side effects that would matter if it were evaluated differently. It is evaluated once either way. The null check on _controllers before the setter's loop stays in place. The continue that skips the renderer loop when neverShowControllers is false is kept. Renaming text to path touches four uses in the same scope, and all four must move together.

Nothing outside this file should need to change. Every renamed identifier is a local, so no public member, serialized field or caller is affected. The swap variable is named rightHandController because the guard checks that _controllers[0].node is XRNode.RightHand before the swap.

For tests there is nothing new to pin down beyond existing behaviour. Still, a check worth keeping or adding would feed duplicate node states for one node and assert that the last tracked value wins. It should also assert that two controllers given in right-then-left order end up left-then-right, and that the active count matches the number of IsActive controllers, returning 0 when none are set up. If these pass both before and after, the cleanup has kept behaviour intact.